The temp-folder cleanup matches export folders using its own hardcoded name prefix and length arithmetic. If these ever differ from the values used where the folders are created, leftover import folders are never deleted. Cleanup should rely on the same shared definition.

The cleanup loop currently deletes a folder, recursively, only when three things hold: its last path segment starts with the literal "temp_lrexport2quarevel_", its length equals 25 + 5 + 5, and it exists on disk. Both values are typed inline. The prefix literal is 23 characters, yet the comment credits the prefix with 25. That mismatch shows how easily these numbers drift. I'll point the check at QuarevelConstants.ImportTempFolderPrefix and QuarevelConstants.ImportTempFolderLength instead, since the constants class probably already holds the definitions used when the folders are named. I won't rebuild the arithmetic in this method.

I still need to confirm that those constants carry the values the folder-creating code actually produces. In particular, I want to check how the length accounts for the prefix, the process id, and the hash part, because a wrong length silently skips every folder. The Directory.Exists guard and the recursive delete stay as they are. A test should pin down three cases: a folder named exactly as the creator names it gets deleted, a folder one character off in length survives, and a folder with a different prefix survives.